The lookup helpers for event codes, and the generic repository resolver, store each query result in a local variable only to return it on the next line. This adds noise and hides the fact that some of these results are deferred queries. I want each method to return its expression directly, with no change in behaviour, so the code is shorter and easier to read.

Each of the event code helpers builds a result from AllEventCodes and stores it in a local before returning it. EventCodesForEventCodeType stores a Where query in a local named s. The three EventCodeLookup overloads store a SingleOrDefault result. These overloads match on source type, code type and number, on name, or on id. The repository resolver does the same with the value from ObjectBase.Container.GetExportedValue<T>(). None of these locals is used again, checked or changed, so returning the expression directly is an equivalent change. I keep the existing comments, because they still explain the behaviour. Where stays deferred and is re-run on each enumeration, and the container's creation policy still decides whether the repository is shared.

Nothing about evaluation changes. SingleOrDefault still runs at the moment the method is called, so it still returns the default when nothing matches and still throws when more than one match exists. The Where result is still returned unmaterialised. I could add a ToList there, but that would change the deferred behaviour the comment describes, so I leave it as it is. Callers need no changes. Existing tests for lookup by name, by id and by the triple should pass unchanged, including the cases for no match and for duplicates.